The test classes are wrapped in numbered namespaces like Jobs10, Jobs5 and Jobs4. These are per-batch labels that mean nothing and add a level of indentation. I want them in the global namespace so the tests read flat and consistently, and the [Collection("UnityEngine loop")] grouping and test behaviour should stay exactly as they are.

Right now ConverterChoiceTests sits inside namespace Jobs10, next to SerializeCloneTests, while other test files use Jobs5 and Jobs4. The names describe batches, not features, so they group the tests in no useful way. I could rename them to something meaningful, but that means inventing a structure. Moving everything to the global namespace is simpler and matches how the tests are meant to read. The only edits are dropping the namespace block and pulling the code back one indent. The class name, its Collection attribute and the assertions stay as they are, so xunit still runs these tests serially in the "UnityEngine loop" collection.

The FontPreviewTests file also moves from Jobs2Kit.PutEditorData to EditorMainKit.PutEditorData, so the helper kits probably lose their Jobs-prefixed names too. Any remaining Jobs-prefixed references in the other test files need checking. Two classes with the same name in different Jobs namespaces would now collide, so I should look for that. No new test is needed. The existing assertions on the mesh converter lookup by type and by name pin the behaviour, and they should pass unchanged.